The main menu tests are flaky and partly wrong. Going back to the menu from TargetsCrusher relies on a fixed wait that does not always cover the scene load. The rate-dialog check assumes real-time delays, but the menu keeps the game's accelerated time scale. The back-key-once test starts from a scene whose behaviour no longer fits what it asserts. The tests should wait for the menu reliably and measure delays in the time the menu actually runs in, so they pass consistently and check the real behaviour.

Today BackToMenu presses Escape and then waits a flat 0.75 before asserting that Application.loadedLevelName is "MainMenu". That works only if the load always finishes inside that window, and it also burns extra menu time that later assertions may care about. I want to poll instead. I wait in small steps of 0.025, up to 40 times, and stop as soon as the level name is "MainMenu". That returns control near the moment the menu appears. Because it now returns earlier, the sound test that checks AudioListener.volume and the icons needs a short extra wait of 0.05 so the menu has applied the SoundOn pref before Check runs.

The rate-us test asserts that no dialog appears within 0.7 and that one may appear by 0.2 later. After TargetsCrusher the time scale stays at 2.4, so the menu's delay probably runs in scaled time. The test waits are in some other unit, so the fixed numbers land at the wrong points. I divide each wait by Time.timeScale and format it with FormattableString.Invariant. That way a comma decimal separator can't break the command string. Reading Time.timeScale at run time is sturdier than hardcoding 2.4.

For J5, the test has to show that double Escape loads MainMenu only once and never quits. I switch the start scene to TargetsCrusherGameOver and assert that we are still on it after the first wait. What stays pinned: exactly one "load MainMenu" in the output, and no "quit".